In HouseView, when a furniture bundle's LoadAsset returns no prefab, that null result is still cached under the furniture id. Any later pick of the same id then takes the cache path with a null prefab instead of trying the load again. Failed loads should not be remembered, so a later pick retries the bundle.

Right now, after the bundle load path runs (and possibly Resources.UnloadUnusedAssets), the code writes asset into m_furniturePrefabCache under meta.FurnitureId and appends the id to m_furniturePrefabCacheIdList. It does this whether or not asset is null. The existing comment already admits the consequence: the next pick of that id goes down the cache branch holding a null prefab. The cause is simply that the store is unconditional. I'll guard both writes with asset != null, so a missing prefab leaves the cache untouched and the next pick loads the bundle again.

I prefer this to adding null handling in the cache-hit branch. A cached null would still take up an entry in the id list, which probably drives eviction, and it would block any retry. The dictionary and the list have to stay in step, so both writes go inside the same guard. A test should load an id whose prefab is absent and check that neither the dictionary nor the list gains an entry. It should then pick that id again and confirm the bundle load is attempted a second time. A successful load should still be cached as before.